The report-definition load and save code in Forms.Manager, Forms.Support and the editor model is full of casts that do nothing, such as casting a section to IStorageAtom or to IReadable/IWritableReportDefinitionSection before Read or Write, and (int)0 literals. They add noise and hide intent. Clean them up without changing behaviour.

In this file, the read path creates a sectionElement and then calls Read(stream, aiVersion) on it through an explicit IStorageAtom cast. The write path loops over ReportDefinition.Sections and calls Write(astream) on each one through the same cast. The XML readers and writers in the other files follow the same pattern with the readable and writable section interfaces. The editor Duplicate methods cast SectionTreeNodeModel to TreeNodeModelBase just to reach Identifier. The compiler accepting these calls without the cast is probably enough to show the interfaces are on the declared types, but I still need to confirm that for each call.

The risk in dropping a cast is picking a different overload or a different member. If Read or Write were implemented explicitly, or if a class-level method hid the interface one, the call could resolve elsewhere or fail to compile. So I should check that each call resolves to the same member as before. If any section type uses explicit implementation, I keep the cast there. Loading and saving existing report files should give identical results, and so should duplicating a section. A round-trip test for each storage format should be enough to pin that down.